Adding a new asset through the asset picker's "Add" (for example from the Bookings Report's asset "...") does not reliably leave the asset saved with its location, unlike adding it from the main asset view. Assets added this way should be saved the same way.

Before the editor opens, the picker clears the shared asset globals, and frmDataManipulation does the same. Both set gDeptCode to an empty string rather than Nothing. My guess is that the editor or its save path treats "" as a real department code rather than "no department", so an asset started from the picker probably fails to save or logs an error. I plan to reset gDeptCode to Nothing in both places so that the picker route starts from the same empty state as the main Add. I prefer that to teaching the editor to treat "" as empty, which would spread the special case further. Other globals still reset to "" and need a look too.

The test harness needs a job for this route. It opens the Bookings Report, clicks btnAsset, works frmAssetSelect by pressing its "Add" and then closing it, and fills the editor exactly as AddAsset does. That means I should factor the editor work into a shared helper and add frmAssetSelect to the dialogs the watch leaves open. The test should check that asset P-1 ends up with LocationName "Store". On failure its message should include the job's output lines and the errors logged since the run began.